The deck screen tests find a card's data asset with long, copied reflection chains over a card's MonoBehaviours and their "Base" field. The same chain is repeated across the test suite. Shorten these lookups so the tests read clearly and stay consistent with the other test files.

In the shop purchase test, the bought asset comes from scanning the offer's MonoBehaviours. The scan reads each one's public "Base" field by reflection, takes the first non-null value, and casts it to ScriptableObject. Later, the owned copy is found by repeating a similar scan inline and comparing the result to that object. The base test class is getting a BaseOf helper that returns the first ScriptableObject found in a "Base" field, or null. The Cards lookup and PassiveTests are switching to it too, so this file should use it as well rather than keep its own variants.

One small difference matters. The old code took the first non-null Base and cast it. BaseOf filters with OfType<ScriptableObject>, so a non-asset Base value is skipped instead of throwing. For cards, Base is probably always the asset, so behaviour should not change. The equality check becomes a comparison between ScriptableObjects through UnityEngine.Object's == operator, which for live assets matches the old object-identity check. The test's assertions stay the same.